Reading a bit device from the Omron tester's memory returns the wrong values. A bit read takes raw bytes starting at the address, so it does not return the bits that a bit write stored. Bit reads should return one byte per point, 1 or 0, starting at a given word address and bit number, and should match what was written.

Today ReadMemory treats a bit code as one byte per point at byte offset address, while a word code reads two bytes per point from address*2. WriteBitMemory stores bits packed inside words, so a bit read at address 100 looks at byte 100 and not at the word that holds the bit. It also has no way to say which bit of the word to start from. I will keep the word path as it is and add an optional bitIndex that defaults to 0, so existing callers still compile. For bit codes, the base becomes address*2, the same as for words. Each point i uses bit b = bitIndex + i, read from the word at n + b/16*2. That word is assembled high byte first, and the bit taken is b%16. I still need to check that this byte order and bit numbering match WriteBitMemory exactly.

Reads that run past bit 15 move on to the next word, and a bitIndex of 16 or more simply starts in a later word. There is still no bounds check against the map's size. Callers that know the bit number should probably pass it. A test should write bits with WriteBitMemory so that they cross a word boundary, for example starting at bit 14, and read them back. It should also confirm that word reads still return bytes 200 to 205 for address 100 with 3 points.